On the event result popup, tapping the fail image does nothing. The handler meant for it exists but is never hooked up to the button, so players who lose an event have no way to dismiss the result from that image. Tapping it should behave like YES and close the result, but the popup stacked beneath should come back into view. The master-table lookups in the share text also need to follow the same access style the rest of the project is moving to.

In Awake the popup registers handlers for yesBtn and twitterBtn through RefManager.actionManager.ButtonClick, but never for failImg. FailImgOnClick sits in the class, and its own doc comment admits that it is not registered, so failImg clicks never reach it. The fix is one more ButtonClick registration in Awake. Routing it through the action manager rather than wiring onClick directly matters because the tutorial's allow lists filter clicks there. A raw listener would slip past them.

I'm also rewriting the doc comment to say what the handler is for. It closes the result like YES, but it shows the popup stacked beneath again, and it plays the NO sound effect rather than the YES one. Whether that restore actually happens depends on the page manager's pop call, so I want to check the body against that. Popups should show the one beneath only when asked, and this handler is the case that asks.

In the Twitter share text, the boss name lookups currently go through MasterBoss.instatnce. Other files in the same change, such as the library page, are moving to MasterTableBase<MasterBoss>.instatnce, which is probably where the shared instance actually lives. I'll switch both the win and lose branches so this file matches them and doesn't rely on reaching the static through the derived type. The format arguments and the Boss_Fail_Reason lookup stay as they are.

A test should build the popup in a fresh world and push it over another popup. Clicking failImg should then remove the result and reactivate the earlier popup, just as clicking YES removes it. It should also confirm the click still works once the allow lists have been cleared.